The turret body and guns do not swing to face a target within range. They jump to odd orientations, and they never turn the right way for targets on one side. The turret should rotate about its vertical axis, in the correct direction, so that it points at the target.

Right now TurretMove builds a Quaternion by hand from the raw x, y, z and w components of transform.rotation and adds the angle in degrees to the y component. Quaternion components are not Euler angles, so the result is an unnormalised quaternion that has nothing to do with a yaw of "angle" degrees. Vector3.Angle is also unsigned. It returns the magnitude between Guns_vector and the direction to the target, so even a correct yaw would always turn the same way. I take the sign from the y component of Vector3.Cross of the two vectors, which is the vertical axis, and negate the angle when it is below zero. I then build the rotation with Quaternion.Euler from transform.eulerAngles, with the signed angle added to y.

The magnitude <= 9000 gate stays as it is. The related test's expected rotation has to become Quaternion.Euler(0, 90, 0) and no longer the bogus hand-built quaternion. A test should also put the target on the other side, for example hero at (-100, 50, 0), and check that body.eulerAngles.y comes out at 270. That proves the sign handling works and that a vertical offset in the target does not break it.